In the interior-bridge detection, the local variable that holds the longest unsupported stretch of a candidate span is called `trueballast`. The name says nothing about what the value is, and it makes the gap-measuring loop, the acceptance test against two nozzle widths and `maximumSpan`, and the `worst` bookkeeping hard to follow. Rename it so that it says what it holds, and keep the comments in step with the new name. Bridge selection must behave exactly as it does now. Similar misleading names elsewhere are being cleaned up at the same time.

For each candidate span, the inner loop probes interior points. It gives up if an interior probe far enough from both ends (edge > d and spanLength − edge > d) lands on passable area. It skips probes that the layer below does not support. At each supported probe it records the distance back to the previous supported probe, (k − lastRequired) · spanLength / probes, as a running maximum. After the loop, one more statement closes the gap to the far end. That maximum is then checked against 2·d and maximumSpan, and it is folded into `worst`. So the value is plainly the longest gap between consecutive supported probes, and `trueballast` hides that. The comment already explains it in those words.

I am only renaming it, to `longestGap`. The arithmetic, the comparisons, the `continue` conditions and the `Math.Max` into `worst` stay exactly as they are. The comment that now describes "trueballast" should name the new identifier. I considered also moving the far-end closing statement into the loop, but that would change the structure for no gain, so I leave the logic alone. The variable is local to this block, so it has no other readers here. I still need to check that no other code or log text mentions the old name.

Since behaviour must not change, the existing bridge tests are the guard. A test worth having would pin down the case from the comment: a 5 mm span with a 0.4 mm nozzle and no supported interior probe gives a gap of the whole 5 mm and is accepted. It would also cover a span whose longest gap is under 2·d, which must still be rejected.